The character tiles in the test scene are priced at 100, 200, 300 and so on up the list, so even the default first character has a price, and none of it matches the cheap ladder the shop is meant to use. The first character should be free, and each later one should cost ten diamonds more than the one before it. The menu tests and the scripted run should work against these real prices, so that the buy, select and refuse flows are checked with the numbers players will actually see. Any status text the script reports should also be free of stray trailing whitespace.

Today the scene builder sets each tile's price to 100 * (index + 1). Tile 0 therefore costs 100, and parth at index 2 shows "300". The menu test checks that "300" label. TileTapBuysSelectsOrRefuses gives the player 500 diamonds, buys parth and expects 200 left, then taps tile 3, which costs 400 and is more than 200, and expects a refusal. The whole suite is tuned to a price scale the game does not use.

I'll change the formula to 10 * index. That makes index 0 cost nothing and every later tile cost ten more than the one before. A lookup table of prices would also work, but a linear rule is all the catalog needs, and it keeps the builder as short as it is now. Bot and mummy keep their "Share" and "Invite" text, so their numeric price does not show in the label. The first test's expectation for tile 2 becomes "20". In the purchase test I'll start with 25 diamonds. Buying parth for 20 leaves 5, and tile 3 at 30 is still out of reach. So the refusal path, with the shrinking price label and the locked sound, still runs against the new numbers, and the balance stays at 5 afterwards.

The scripted flow in Program needs a look too. After relaunch it should probably tap kungkid before parth, so the selection is in a known state before the share dialog is tested. I still need to check how a zero-price or already-owned tile reacts to a tap. The "character" status line builds its text by joining the renderer name and the last animator trigger. When there is no trigger, that leaves a trailing space, so I'll trim the result and keep the transcript stable.

The tests should pin down the exact label "20" on tile 2 and the "Share" and "Invite" labels on tiles 1 and 5. They should also check the balance of 5 after the purchase, with parth selected and unlocked. After the refused tap on tile 3, they should confirm the balance is still 5 and tile 3 is still locked. Together these show that the new ladder applies both to what is displayed and to how much is deducted.